The material wrapper class in DL4Rhino is hard to read and maintain. It repeats its own class name on static members and nested enum values, casts every trace argument to object and numbers to double for no reason, uses names like flag1 and inObject, keeps throwaway temporaries, and returns true/false from an if/else. The goal is plain, idiomatic C# without changing behaviour. Equality, hash codes, trace output, and especially the GUID derived from material properties must stay the same, because material identity depends on them. The same tidy-up belongs in the neighbouring helper classes.

The class wraps a Rhino material. It records a texture projection mode from the bitmap texture's usage, compares materials through Equals and CompareTextures, hashes them through GetHashCode and GetTextureHashCode, and builds a stable Guid in GuidFromHashCode by concatenating strings and hashing them with MD5. Verbose writes the material's properties to the trace log. All of this works, but it is buried in noise: MTMaterial.kTolerance, MTMaterial.EMappingMode.kUV, (object) on every TraceF argument, (double) around values that are already double, and a boolean expression with parentheses nested in a way that hides a plain chain of conditions.

There is no bug here. The problem is readability, and I want a cleanup that changes no behaviour. So I am only making rewrites the compiler treats identically. Inside the class, EMappingMode and the static helpers resolve to the same members without the class prefix. TraceF takes params object[], so value types are boxed implicitly and the explicit casts do nothing. Math.Abs on a double already returns a double, and float.Epsilon widens to double in the comparison. HandleRef takes an object, so passing this is the same call. Convert.ToInt32 on the int from GetLength(0) is a no-op. Flattening the && chain keeps the same order of operands, so short-circuit evaluation is unchanged. The if/else that returns true or false in CompareTextures becomes a single return of the same expression.

The GUID is the part that needs the most care, because it is probably persisted or used to match materials across syncs, so its input string has to come out byte-for-byte the same. The rewrite of GuidFromHashCode keeps the order: colours as ARGB, the three rounded scalars, then the name if present, then the bitmap, bump and transparency texture strings. StringForTexture keeps file name, texture type, the three wrap modes, then the transform. I am only folding temporaries into compound assignments. Renaming inObject to str also fixes a misleading name, since the variable was never an object.

GetTextureHashCode is the one place where the expression really changes form. It used to cast each wrap mode to int before calling GetHashCode and now calls GetHashCode on the enum directly. For an int-backed enum this should give the same value. Even if it did not, the hash is only used in memory and stays consistent with Equals, so correctness is not at stake. In the projection mode trace, I am dropping the cast of textureFromUsage to RenderContent before reading Name. I still need to check that nothing in the derived texture type hides Name with a different member, because the cast would have chosen the base one.

The same style belongs in the neighbouring code. In DBTools, self-qualified calls to Write2Log and TraceF lose their prefix, the (object) casts go, and the inMsg1 locals become msg. DLProgressCallback drops its redundant Callback qualification and its cast. I am keeping the public field mTextureProjectionMode and the method signatures as they are, since other code depends on them.

A test should record GuidFromHashCode for a few fixed materials before the cleanup and assert the same GUIDs afterwards. It should include a material with no name and one with null bitmap, bump or transparency textures. It should also check that Equals agrees with GetHashCode for materials that differ only by tiny floating-point amounts below the kTolerance rounding, that CompareTextures returns true for two nulls and false for one null, and that the trace text from Verbose is unchanged.